The quote screen ttcr19e has no automated check on its F4 customer lookup. Pressing F4 should open the customer search on the current company's customers. Picking a customer there with F12 and answering yes to the confirmation prompt should put that customer's code and name back on the quote. Nothing currently guards this round trip across two panels, a modal window and a confirm dialog, so a regression in any step would go unnoticed. I want a test that drives the real lookup end to end and checks both the prompt text and the fields that are filled in.

The existing tests in this class set up rows through Db.Run, open a panel through Db.Open, and then read panel fields through the Field helper. They clean up rows keyed by company in a finally block. None of them drives a modal window. F4 on ttcr19e goes through fldcrwp4's wcr02el, which opens a real Windows Forms form and blocks until it closes. So the test can't just call the key handler and then inspect the window. Anything that interacts with the window has to run while the modal is up.

For that I use a System.Windows.Forms.Timer. Its Tick event runs on the UI thread, so it keeps firing inside the modal message loop. Every 200 ms the handler looks through Application.OpenForms for a visible form whose caption starts with "Clientes". It walks every control recursively, using a small All helper, and then picks out the DataGridView. Once the grid has exactly two rows, the two customers I inserted for company 906, it selects the second row and clicks the "F12 - Selecionar" button. If that never happens within 150 ticks, it stops and closes the form so the test fails instead of hanging. I considered calling into the lookup's internals directly. I rejected that because the point is to cover what a user actually does.

Two global switches have to be handled. GX_NO_WINDOWS probably suppresses window creation in the other tests. I save its value, clear it just before dispatching F4, and restore it in finally. The confirmation prompt goes through GXutil.ConfirmSink. I set a sink that records the text and returns true, then reset it to null afterwards so other tests don't inherit it. The timer is disposed in finally as well.

The data sits under company 906 so it can't collide with other tests. It needs a company row, a branch, a customer type, and two active customers, 9061 "ANA PEREIRA" and 9062 "BRUNO SOUZA". Cleanup deletes from CRCli, CRTip, CMPrg, CMPrF, CMFil and CmEmp for that company. It runs both before and after the test. CMPrg and CMPrF are included probably because executing the quote panel writes parameter rows. Before pressing F4, the panel's execute is called with company 906, branch 1, the company name, the current date and a supervisor user, matching the parameters it expects.

There are a few edge cases. If the grid shows only one row, or extra rows from other data, the row count check won't match and the fallback closes the window. The test then fails on the prompt assertion rather than passing on the wrong customer. Choosing the second row, not the first, proves the current selection is read and not just a default.

The test should pin down three things. The confirm text must be exactly "Selecionar o Cliente : 9062-BRUNO SOUZA?". A3785CROrc1CliC must equal 9062 as a long. A3783CROrc1Cli, trimmed, must equal "BRUNO SOUZA". This needs System.Linq for Cast, OfType and SelectMany. No production code changes.